The collect-unclaimed screen crashes with a null reference when a player needs more war marks than any purchasable war mark option covers. In that case the screen should fall back to the older UI rather than throwing. Later purchase handling should also stop safely instead of proceeding without a valid option.

When the player is short on war marks, the code calls Utilities.GetWarMarkOptionsForRequiredNumber(warMarksNeeded) and then passes the option to GetWarMarksInOption and reads m_warMarkOptionNeeded.PcCost right away. The comment beside it already says that if no option exists we should just get the old UI. Yet nothing checks for null, so a missing option throws before the rest of the method, including the m_dragonBucksOwned < m_pcNeeded branch, can run. I'm guarding those two assignments with a null check. I'm not returning early, because the remaining flow is probably what decides which UI to show, and m_pcNeeded and m_warMarksToGain then just keep their earlier values. I should confirm those values lead to the old UI.

The other place that relies on the option is the later branch where a purchase has completed. It already bails out if numWarMarksOwned < m_warMarksOwned. I'm adding m_warMarkOptionNeeded == null to that same "something went wrong" return, so it never acts on a missing option. A test should cover a needed count larger than every option and check that there is no exception and that the legacy UI appears.